The app breaks for customers whose stored profile has no branch set, and for dealers that have no branches at all. After a login that returns a profile without a location id, "Meine Daten" and "Serviceanfrage" fail on the branch lookup instead of showing the dealer's branches. With no branches, sending a service request or opening the workshop appointment list fails too. A name typed on "Meine Daten" is also lost if the user goes to add a vehicle before saving. Customers should be able to finish all of these flows.

Both the profile screen and the service request screen map the stored profile to a branch picker position. They compare each location's id against _storedProfile.LocationId.ToLower(). When the profile arrives from the server with no location id, that call throws, so the screen never finishes building its branch list. The request screen also reads locationPostIDsList and locationsList by picker index as if they were always filled. When the dealer has no locations, the lists are not there and sending the request fails. On the save path, _dealerInfo.Locations is read without first checking _dealerInfo.

I want a profile without a branch to match no branch, not to throw. Using LocationId?.ToLower() does that: Equals against null is false, so the loop still builds the full picker and simply finds no stored match. For the branch post id, I make it an int? read through ?[], so a missing list gives an empty string. That keeps the existing logEvent and stored LocationPostID paths instead of adding a separate branch for "no branches". A guard on _dealerInfo itself covers saving before the dealer info has loaded. I could default LocationId to some branch when the profile is read, but that would invent a choice the customer never made. Matching nothing and letting the picker fall back to its usual position seems more honest.

The lost name comes from LoadData. It runs from the constructor and again on every OnViewPushed so that vehicles edited on the car screen show up. It also copies name, email, address and the other fields back from storage each time, wiping edits that are not yet saved. I only fill those fields when _storedProfile was null before the call, which means on the first run. The vehicle list and the add-car button title keep refreshing on every run. UpdateCarList has a related problem on pushes without a pending refresh: it starts from the existing carList, so entries get appended again. Starting from a fresh list each time fixes that.

Edge cases: a stored LocationId with different case still matches on the profile screen, because both sides are lowered there. The request screen lowers only the stored side, as before. With no branches, the appointment picker must still open and show its title with an empty list rather than failing.

The tests need a profile whose location id is null at the moment of login. The profile is copied into storage then, so I null Anna's locationid only around StartAsAnna and around the code login. I restore "1" in a finally block, since the fake site is probably shared across tests. Then "Meine Daten" and "Serviceanfrage" must still show the dealer's branch picker with Autohaus Beispiel Regensburg. A small helper swaps the dealer's locations for an empty JsonArray while some steps run and restores them afterward. Under it I check that sending a service request logs locationpostid as an empty string. I also check that the appointment chooser shows "Title: Termin wählen" and no rows.

For the unsaved-edit fix, the vehicle test types "Berger" into the name entry before adding the two cars. It then taps Speichern after the vehicle round trips and expects the save confirmation and the stored name to be "Berger". That proves the text survived each OnViewPushed.